Several small scene scripts have no test coverage at all. These are the player-triggered cannon fire and black-room switch-off, plus the decorative looping props: a blinking object, the cleaning babka, the background tram and the background piston. If a regression breaks them, nothing flags it. I want the existing test class to exercise them through the same host/kit harness as the other group-one scripts. The tests should check what a player would see: the trigger sets its animator flags, and each looping prop toggles or turns around at its timer or endpoint.

The test class already drives triggers such as the bomb through Host.Touch followed by Host.Frame, and then reads animator bools. That makes it easy to add BigGunFireTrig and BlackRoomOff next to the bomb check. Neither object seems to get a collider from Kit.Make, so I add a BoxCollider2D before touching it with the player. For the cannon I assert both the fired field and the "fire" bool. For the black room I assert the "invisible" bool and that its arrow object goes inactive. Both conditions are what the scripts should produce when the player touches them, and I still need to confirm the fields are public and named this way.

The looping props go in a new fact, because they depend on time and not on contact. Blinking with shuttime 0.1 should leave morg active after the first frame and inactive after 0.12 seconds. BabkaCleaner, BackTramMove and BG_FON_Porshen each get a fast speed and an endpoint only one unit away, so a short Host.Run of 0.2 seconds should be enough to reach the end. After that, the babka's localScale.x should be flipped to -1 and its curtarget set back to startpos, and the piston's curTarget should be limDown. I use Assert.Same for the piston because the targets are transform references.

The tram is the hardest edge case. I do not want to pin the exact frame on which it reverses, so I step it 15 frames and only require two things: at some point its x decreases, and it never overshoots past 1. Its goNPC list gets one object and a matching startposesNPC array, which the script probably indexes together. The test then checks that the NPC ends up active. All of this relies on Kit.Make and Objs filling in the referenced transforms and GameObjects, and I still need to check that against the kit.